The weighting helper that rewards code uses to decide how likely each resource is to show up on the roulette has a name whose first letter is not a Latin "C". It looks identical to "ConditionResources", but it is a different character. Anyone who types the name by hand gets a "name does not exist" error, and searches for the name miss it. The method should be callable by its plain Latin spelling, and every place that uses it should keep working. How the reward weights behave must not change.

The helper is public and static. It looks up a resource's current count through Resource.GetResource(id).count. If the count is at or above hightThreshold it returns lowWeight. If it is at or above lowThreshold it returns middleWeight. Otherwise it returns bestWeight. AddToRouletteList calls it once for each resource to build the ResourcesWeight entries: aluminium, metall, plastic, rubber, carbone when Region.regionsOpened is at least 3, lubricate, chip, and then bolt, wire and spring, each only if that resource is opened. The logic is fine. The trouble is only the identifier. Its leading "С" is the Cyrillic letter, probably typed on a Russian keyboard layout. The compiler treats it as a completely different name from one starting with the Latin "C".

The same look-alike character appears at every call site in AddToRouletteList. That is probably why the code compiles today: every use was copy-pasted from the declaration. So the fix cannot touch the declaration alone. The declaration and all ten call sites in this method have to move to the Latin spelling together, or the build breaks.

I could leave the odd name and add a correctly spelled wrapper that forwards to it. I prefer a straight rename. A wrapper would keep the confusing symbol alive, and the next person would still find two names that look the same in an editor. A rename leaves one name with one meaning, and the compiler will point to any caller I miss.

Because the method is public, code elsewhere in the project could call it too. I still need to search the whole solution for the Cyrillic spelling, and for any reflection or string-based lookups that pass the method name as text. A plain text search for "ConditionResources" would not find those, so the search has to be done on the exact Cyrillic character. I will leave the parameter names as they are, including the misspelled hightThreshold. Renaming parameters could break callers that use named arguments, and it is outside what this task asks for.

The behaviour has to stay exactly as it is. Every call keeps its current arguments: the thresholds 4 and 6 with weights 300, 250 and 200 for aluminium and metall; 3 and 6 for the rest; and the same Range pairs. The carbone gate on regionsOpened and the opened checks on bolt, wire and spring stay in place. Only the spelling of the name changes. The comparison boundaries also stay the same, since both use >=. A count equal to hightThreshold gives lowWeight, and a count equal to lowThreshold gives middleWeight. That matches the doc comment: with thresholds 4 and 6, a count of 2 gives bestWeight, 5 gives middleWeight, and 6 or more gives lowWeight.

A test should call ConditionResources by its Latin name, so that the test itself proves the name can be typed. It should check the three bands at their edges: a count just below lowThreshold, exactly lowThreshold, one below hightThreshold, and exactly hightThreshold. A second check on AddToRouletteList should confirm the resulting list still contains the same resources with the same weights for a fixed set of resource counts. One case should cover regionsOpened below and at 3, and another should cover bolt, wire and spring both opened and closed.